The interop wrapper class ItemBagPresenter has a lot of noise in its pointer-to-object getters and method returns. Each one copies the native pointer into a second local that adds nothing, then builds the managed wrapper into a named local only to assign it straight to result. This makes the file harder to read and review, and it hides the one thing that matters: a null pointer gives null, anything else gets wrapped. Simplify these spots so each reads directly, with no change in behaviour or in the public surface.

Several getters in this file follow the same shape. The static field getters for __9, __9__2_1, __9__2_2, __9__2_3 and __9__2_4 read a pointer with il2cpp_field_static_get_value into intPtr. They copy it into intPtr2 and test intPtr2 against IntPtr.Zero. When it is not zero, they construct the wrapper type into a local named instance, func or action, then assign that local to result. The IEnumerable<GameObject> getter and the IUIViewPool getter build a temporary from intPtr2 in the same way. The static method that returns an OutGameItemViewModel is a little odd. It copies intPtr into intPtr2 but tests intPtr, then builds from intPtr2. That is correct only because the two always hold the same value, and it is the kind of thing a reader stops to check.

None of these extra locals does anything. The pointer copy is a plain value copy of an IntPtr taken right after the native call. The temporary wrapper is assigned once and never touched again. So the need is readability: strip each branch down to "if the pointer is non-zero, result is a new wrapper over it", so the null-to-null mapping stands out.

For the static field getters and the view-model method, I drop intPtr2 entirely. The null test and the constructor both use intPtr directly, and the wrapper is constructed straight into result. In the IEnumerable and IUIViewPool getters, intPtr2 is set up earlier in code I am not restructuring, so there I only fold away the temporary and construct from intPtr2 into result. I could also try to collapse the whole if/else into a conditional expression, or fold the pattern into a shared helper. But the else branches still need to stay as they are, and a helper would change the shape of many generated-style members across the project. Keeping the if/else and removing only the dead locals is the smallest edit that gets the clarity gain.

Edge cases are few, but worth stating. A zero pointer still takes the else branch, which I leave alone, so null handling stays the same. A non-zero pointer still goes to the same constructor overload that takes an IntPtr, so object identity and wrapper type do not change. In the view-model method, exceptions are still raised by Il2CppException.RaiseExceptionIfNecessary before the pointer is inspected, and the comment explaining that a null view model comes back as null stays in place above the test. The comment about the method info's lifetime also sits ahead of the invoke and is unaffected.

Nothing outside this file needs to change. The member signatures, field info pointers and native calls are identical, so callers see the same API. I should still grep for other classes with the same redundant pattern. I do not need to touch them for this task, but they probably share the style.

A test would check the behaviour these edits must keep. Each static getter returns null when the native static field is unset, and a wrapper whose pointer equals the field value when it is set. The view-model method returns null for a zero native return and a wrapper over the exact returned pointer otherwise. Compiling cleanly and seeing no change in those results is enough to confirm the refactor is behaviour-neutral.